The IL hook surface for HookEvents.Terraria.Main is spread over several source files. Each of those files declares the same outer class IL.HookEvents.Terraria.Main on its own, and some nested classes also turn up in more than one file. As things stand, these declarations collide and the project does not compile. All the files should be able to contribute members to one shared Main type, and to its shared nested types, without any events being dropped or renamed.

Today each file declares `public static class Main` in the IL.HookEvents.Terraria namespace. Inside it, each file declares nested static classes such as get_DefaultSamplerStateEventArgs with an OriginalMethodDelegate class inside. Their add and remove accessors pass manipulators to HookEndpointManager.Modify and Unmodify. When a non-partial class with the same full name appears in more than one file, the compiler reports a duplicate definition. That is the failure here. Merging everything into one huge file is an option the layout hints at, but splitting the hooks across files looks deliberate. The fix that keeps that split is to mark every repeated declaration `partial`. The outer Main is repeated in every file, so it gets `partial` everywhere. A nested class, such as get_DefaultSamplerStateEventArgs and its OriginalMethodDelegate, gets `partial` wherever it may be declared again elsewhere.

A nested class declared in only one file, such as ReverseGravitySupport_RectangleEventArgs, can stay non-partial, but I still need to check that no other file declares it too. Every declaration of a given type has to carry `partial`. If even one misses it, the error comes back, so the other files need the same edit. A build of the whole project is the real test. A small check could also confirm that an event from each file is reachable on the merged type.